The invoice service files under Billing.Transactions.Invoices, along with a few archive helpers, carry many using directives that nothing in them references any more. These are masterfile entities, order DbContexts, validation rules, LIS extensions and the like. They clutter the headers, hide the real dependencies, and make later moves or namespace changes noisier than they need to be. The stale imports should go, and behaviour should stay the same.

This file is an invoice service in MIVITIX.Core.BusinessLogic.Services.Billing.Transactions.Invoices, and it imports a long list of namespaces. Several look unused by the class body: the Masterfiles entity namespaces (root, Contacts, Organisms, Patients), the Invoices and Orders DbContext namespaces, the Orders entities, Billing.Rules.Validations and MIVITIX.LIS.Core.Extensions. Before deleting each one I want to confirm no type or extension method still resolves through it. Extension namespaces like LIS.Core.Extensions are the risky case, because an unused-looking using can be the only thing bringing an extension method into scope. I'll remove by what actually compiles, not by what the names suggest. The imports I keep are the entities and DTOs the code plainly uses, such as AdditionalFees, Invoices, Charges, the DTO namespaces and the shared enums.

The sibling invoice and archive files get the same cleanup, so I'll run the same compile check across all of them. In one of them, the sibling that batches order ids in chunks of 1000, the repository calls also move from the trackChanges argument to noTracking. I'll check what value that parameter expects so those lookups keep their intended tracking. No new tests are needed. The test here is a clean build with no new warnings, plus the existing invoice tests passing unchanged, which shows that no extension-method resolution silently moved to a different overload.